A style whose brush is not a solid colour breaks in two places. Reading its EditColor throws an invalid-cast error, which also breaks the property grid. A brush loaded from XML skips whatever logic the Brush property setter normally applies. Both cases should work cleanly with any brush type.

Today the EditColor getter does a hard cast, `((SolidBrush) m_brush).Color`. Any other brush type, such as a hatch or gradient brush, makes it throw. The setter already says that only a SolidBrush colour can be edited and that other brushes ignore the value. The getter should match that tolerance. I'll use a type pattern: return the colour when the brush is a SolidBrush, and `default(BriveVik.Drawing.Color)` otherwise. A null `m_brush` falls into that default branch too, so it no longer throws.

In ReadXml, the delayed "Brush" callback writes straight to `m_brush`. That bypasses the public Brush setter. The setter probably does more than store the field, such as change notification or validation, though I still need to confirm what it does. Assigning through `Brush` makes a brush loaded from XML behave the same as one set in code. The Font callback still writes `m_font` directly, and I'm leaving it alone here. Tests should cover EditColor on a non-solid brush and on a null brush, and check that a style read from XML behaves as if its brush had been set through `Brush`.